The walkthrough script repeats the same long status expression after each money pickup: the total from GameManager.money, the saved PlayerPrefs "Money" value, and whether a "Money(Clone)" object is still in the scene. Two copies of that expression can drift apart, and adding more money checks means pasting it again. I want every money pickup to print that status in one consistent wording. The script should also be easy to extend with further pickup steps.

The script is a scenario runner. It loads level 0, moves through the title and level, fires triggers and collisions, and after each step prints a line through Say. Two steps print the money state: the player walking into level.Money(), and the driver trigger staying on level.Money(). Each builds the same concatenation by hand: "total " plus GameManager.money, ", saved " plus PlayerPrefs.GetInt("Money"), and ", pickup left " plus Shown("Money(Clone)"). The copies match today, but nothing keeps them that way.

I plan to add a small local function next to Say and Shown that returns that fragment. Each call site then supplies only its own prefix, "money picked up: " or "vehicle picked up money: ". I'm not folding the prefix into the helper, so each message still says which path produced it. I'm also not turning this into a Say overload, because Say should stay a plain printer. The function has to read the state when it is called, not once up front, because GameManager.money and the saved value change between the two steps. A local function gives me that. Output should be character-for-character what it is now, so anything comparing this log keeps matching.

The other steps print vehicle and mission state, so they stay as they are. If a test records this log, it should confirm that both money lines are unchanged. It should also show the total and saved value going up between the player pickup and the vehicle pickup, and "pickup left" being False after each one.